The current store user is looked up through several differently named helpers on Stores: CurrentUser, currentUser and getEmp. This is inconsistent and hard to follow. Callers in the smart booker and the IFH hooks should all get the current user through one consistently named accessor.

In CreateUnvalidatedTransaction, the user name is the explicit user when one is given. Otherwise it falls back to Stores.CurrentUser(store).Name. Other callers reach the same idea through Stores.currentUser and Stores.getEmp. The IFH hook also reads the name from steps.employeeName, while the step is probably now exposed as user. I want every call site to use Stores.GetCurrentUser. Keeping the old spellings as aliases would leave the naming split in place, and a single name makes renames and searches reliable.

The precedence stays the same: an explicit user still wins, and the store is consulted only when the option is null. Anything that still calls the old names needs a look, because those calls will probably stop compiling. A test should check two cases. With a user supplied, that name ends up in the DTO. With none, the name comes from GetCurrentUser for the same store.